Loading the order list for the tasks screen takes too long. The time grows with the number of orders in status 2 or 3 that have at least one line with a requested quantity above zero, because each order is loaded and aggregated on its own, and its group is looked up separately as well. The list should load with a fixed, small number of database queries no matter how many orders qualify. The content must stay exactly the same: the same orders, the same aggregate figures, the same group per order, and the same ordering by order ID.

Right now `pribaviListuPorudzbina` first reads the IDs of qualifying orders from `PorudzbineSignalling`: `stID` above 1 and below 4, with some `PorudzbineRazmena` line where `trazeno > 0`. Then for each ID it calls `pribaviPorudzbinu`, which runs the grouped aggregate over `PorudzbineRazmena` filtered to that single `pID`. It also calls `model.PorudzbineHederi.Find(pid)` to get `grupaknj`. That is two or more round trips per order on top of the first query, a classic N+1, and it is the cause of the slowness.

The grouped query in `pribaviPorudzbinu` already has everything the list needs. It just narrows to one `pID`. I plan to move that projection into a private static helper that takes an `IQueryable<PorudzbineRazmena>` and returns the aggregates grouped by `pID`. The list then passes the whole `model.PorudzbineRazmena` and gets every aggregate in one query. `pribaviPorudzbinu` passes the set pre-filtered by `pID` and keeps its own logic after `qqm.Any()`. Sharing the helper stops the two copies of this projection from drifting apart.

The alternative is to keep the per-ID loop and only batch the header lookup. That fixes the smaller half of the problem and keeps the repeated aggregate queries, so I prefer to aggregate everything at once.

For the groups, I take the pIDs from the aggregates and load the matching `PorudzbineHederi` rows in one `Contains` query into a dictionary keyed by `pID`. `ToDictionary` throws on a duplicate key. Since `Find(pid)` treats `pID` as the header key, it is probably unique, but I should confirm that. When a header is missing, the old code set `grupa` to null through `?.`. The new code just leaves `grupa` untouched, which on a freshly projected object is probably its default of null.

The qualifying set should be the same. The old ID query and the old per-order aggregate both require `trazeno > 0` on a line of an order with `stID` 2 or 3. The old `pz != null` check had no effect for orders from that set, so every qualifying order appears. I keep the order by sorting on `porudzbina.pID` in memory. One open question is whether `grpp.FirstOrDefault().PorudzbineSignalling` translates well over many groups. It was used for one group before, but I should look at the generated SQL.

A test should compare the old and new lists over a dataset that includes an order with only `trazeno = 0` lines, orders in status 1 and 4, orders with and without task lines, and an order with no header. It should check the aggregates, `grupa`, and ascending `pID` order, and assert that `pribaviPorudzbinu` still returns null for a non-qualifying ID.